The differential linearity test is not yet proven to work on the OEM balances, and in particular nothing checks that it fails when it should. A run should place the test weight on the empty pan and then on each preload step up to the configured maximum. If one step reads outside the tolerance, the run should end Failed and its record should say "Failed". Without that guarantee, a balance with a real linearity fault could be reported as passing. The step bookkeeping has to allow the test weight to be read once the preload is in place.

The OEM balance test class currently covers the internal repeatability activity. It runs the program against a simulated instrument, reads the records back through a RecordTexts processor and checks the trailing "Balance:TestResult" pair. Nothing drives LinearityDifferentialTestActivity there, and nothing on any balance shows that a bad step turns into a failed result. I want the failure path covered on an OEM model ("PBK"), with a passing run covered separately on a Tigris model.

While tracing the activity I found a real fault in the differential measurement. SetPreLoadWeightSample marks the step Done as soon as a non-null preload is taken, and a null preload sets it back to InProgress. That is backwards for this procedure. Taking the preload starts the step, and the test weight still has to be read on top of it. Marking it Done skips that reading. I am changing it so that a preload sets InProgress. A null preload then returns the step to None, which is what undo expects: the step goes back untouched rather than half-open. The alternative would be to adjust SetTestWeightSample or the state machine around it. But the wrong state comes from the preload setter, so I fix it at that point.

For the OEM test, "PBK" has no weighing data in the store, so I set it explicitly. The device gets Capacity1 220 g, D1 0.0001 g and unit "g". A ModelWeighingConfiguration for "PBK" carries a ConfigurationLinearity with ReferenceWeight 50 g, Tolerance 0.0002 g and MaxCap 200 g. That gives four readings: on the empty pan, then on preloads of 50, 100 and 150 g.

The driving loop polls activity.State inside Program.Until, with 60 as the limit, and reacts to each prompt. It confirms the empty pan when asked. On AwaitingTestWeightLoad it sets the load to the preload plus 50 g, except on the 50 g preload step, where it adds 50.001 g, one milligram heavy. On AwaitingPreloadMove it takes the test weight off, leaving the preload minus 50 g. On AwaitingPreload it puts the preload on. TakeWeight is called on both takeover states. It can throw InvalidOperationException while the activity is not yet ready to take a reading, so the loop swallows that and tries again on the next poll. The loop ends at ReadyToFinish.

The test should pin down several things. The result must be ExecutorResult.Failed. The recorded test weights must be exactly 50, 50.001, 50 and 50 g, which shows that every step was read and that the heavy reading landed on the step I intended. The reported LinearityDeviation must be 0.0005 g, which is above the 0.0002 g tolerance. After Finish and awaiting the run, the last record for the activity type must end with "Balance:TestResult", "Failed". Without the step-state fix, the test weight after a preload would likely never be requested, and this test would not reach the expected measurements.

The Tigris pass test complements this one. It casts the measurements to LinearityDifferentialTestMeasurement and checks preload steps of 0, 50, 100 and 150 g, tared preloads of 0 g and test weights of 50 g. It also checks that exactly one record is written, and that it is of the activity type. Both tests need the Linearity.Test and Differential namespaces, plus System for the exception type.